Job 17 covers chat stamps. Today nothing checks that a quest NPC speaks lines from its own deck. When a player enters a quest battle by tapping through the menus, the enemy wave should take its stamps from the enemy deck the server sends. During the battle the NPC should say only those stamps. If the client drops or swaps the served stamps, quest opponents say the wrong things or nothing, and no test catches it. I want an end-to-end test that reaches a quest battle the way a player does. It should check that the wave's stamps match the served deck, and that every line the NPC finishes is one of them.

The Job 17 tests I have so far check the PvP path, where the host sends its stamp set to the guest through the BattleInfo message and SetAvailableStamp. The quest side has no coverage. There, the enemy deck comes from the server at /battle/enemydeck, and each deck carries a "stamp" array of entries with a "stamp_id". That list should end up in the wave's environment, which I read through BattleEnvironment.Instance.GetEnvByWaveId(waveId).EnemyStampList, and the NPC chat should pick its lines from it.

I want the test to reach the battle the way a player does, not by setting up a GameMaster by hand. A hand-built setup would skip the step I most want to check: the deck response being turned into the wave's stamps. So I start at home and delete any quest snapshot, because a resumed battle could carry stale state. Then I tap vs_cpu_btn, quest_btn, QuestCell, QuestStageCell, DeckSelectButton and btn_mc in order. Before each tap I wait for that name to become visible. When a wait fails, the message dumps Game.Texts so I can see where the flow stopped. After that I wait for the BattleMain scene and its GameMaster.

The first assertion compares the served stamp ids with the StampID list of the current WaveID's environment. I use Assert.Equal on the two lists, so order matters as well as membership. I also assert that the served list is not empty, so the test cannot pass vacuously on a deck with no stamps.

The second part needs the NPC to actually speak, and that only happens while the battle runs. So I play the player's turns with taps. For each move I ask LegacyAIWorker on a clone of the game for a PlaceRsvCommand. I tap the piece's instance, then send a touch at the screen point of the target board cell. The loop has several edge cases. It stops as soon as any NPCChatHistory entry is Done, or when the battle reaches BattleEndState. A light-brown alert button can pop up mid-battle, so I tap it away. I skip any frame where it isn't an interactive PlayersTurnState. I also skip when the turn count hasn't moved since my last successful move, so I never place twice in one turn. I record lastTurn only once interaction has been turned off, which shows the move was accepted. BattleMain can be recreated, so I fetch its GameMaster again on every frame and keep the old one if the lookup fails.

Ending the battle counts as a stop condition in that loop. The test still fails if no line was spoken, because afterwards I assert that the finished chat history is not empty. Then I assert that every ChatActionType in it is among the served stamp ids.

Cleanup goes in a finally block, so a failure doesn't leave the next test inside a battle. If BattleMain is still loaded, I delete the quest snapshot again, switch to ApplicationScene.Main, and wait for TAB_PVP_BATTLE. Then I tap TAB_PVP_BATTLE and close popups until vs_cpu_btn is showing, which is where the other tests expect to begin. No production code changes. This test only pins down how things behave now.